The multiplayer controller and the scripts around it build strings in a cluttered way. Object names get an empty string prepended, seat numbers are written as an empty string plus zero, and every value read from parsed JSON carries an explicit string cast. This noise makes the seat lookups, invitation rows and login handling harder to read and review. It also hides the few places where a cast really matters. I want these spots simplified so each one states plainly what it produces. Names, labels, table numbers and the data sent to the server must stay exactly the same.

Today MultiPlayerController finds each seat's widgets by name with expressions like string.Empty plus i.ToString() plus "btnJoin". Invitation rows are named string.Empty plus i.ToString(). The room creator's seat is stored as string.Empty plus 0, and UpdatePlayerAmount builds both its lookup name and its label text by prepending an empty string. None of these prefixes does anything. i.ToString() already gives the digits, and an empty string in front leaves the result unchanged. appwarp does the same thing with ""+0 and with "" in front of the showcase tags for each column. FBHandler and Login cast every JSONNode field to string before assigning it.

These are not bugs. They are clutter that makes the string building look more involved than it is. My plan is to drop the empty-string prefixes, write the creator seat as the literal "0", and drop the extra parentheses around the BronzeChips ToString call. Where a JSONNode goes straight into a string field, a string parameter, or an Add on what are probably string lists, I can also drop the cast. SimpleJSON's JSONNode probably converts to string implicitly, and the explicit cast goes through that same conversion, so assigning the node directly should read the same Value. That still needs a quick check against the JSON library's operator before I lean on it.

The casts that must stay are the ones inside a concatenation. In FBHandler the picture URL is built as a literal plus (string)obj["id"] plus "/picture?type=large". Without the cast, the + operator would call the node's ToString, which probably emits JSON text with quotes rather than the raw id, and the URL would break. The Debug.Log in Login is in the same position. So I won't strip casts blindly across the board. I only remove them where the target type forces the conversion.

Some edge cases need care. In UpdatePlayerAmount, string.Empty plus a null amount used to produce an empty label. Now a null would be assigned as is. Likewise a null lblName used to become an empty Find string and would now be passed as null. I expect callers always send real names and amounts, but that needs a look at the call sites. In the seat-turn code, Find now takes nextMoveTo directly. That only compiles and behaves the same if nextMoveTo is a string, which it probably is, since it matches a label renamed to the username. The showcase tag concatenations in appwarp are safe either way, because string concatenation treats a null tag the same with or without a leading "".

Outside this file, the matching cleanups go into appwarp (the seat "0" and the three column strings) and into FBHandler and Login (the JSON field casts). That keeps the same style everywhere joinedTableNo and the Facebook fields are set. The comments about invitation rows being named by their 1-based storage index and about the turn timer stay accurate, because the names and flow don't change.

A test should pin down that nothing observable moves. The seat lookups for indices 0 through 4 should still find "0btnJoin", "0btnInvite", "0lblName" and so on. Invitation rows should still be named "1", "2" and up. joinedTableNo should be "0" for the creator on both the controller and appwarp paths. The columns sent over chat should still look like "a,b,c". The Facebook name, id and first name should match the raw JSON values without quotes, and the friend picture URL should still carry the bare id.